In ModelCalc, the intermediate moisture values are kept in one-letter locals, O and u. It is hard to see that O is the oil moisture and u is the insulation moisture, or that they feed calc_humidity_oil. The wider model code already names these values HumOil and HumIsol, and this method should read the same way. The naming should be clearer, with no change in behaviour.

ModelCalc computes the hot-spot temperature hpt. For DEVICE_T35 it uses Kn, and for other device types it uses a fixed load factor of 1.0. It then gets oil moisture from DLL.oil_moisture(Tb.Value, Hrel.Value) and insulation moisture from DLL.isol_moisture using that oil moisture and hpt. Both results go to calc_humidity_oil together with settings.Hmp and settings.Temin. These two are stored in O and u, names that say nothing. The model code elsewhere already calls the same quantities HumOil and HumIsol, so using those names here makes the two paths easy to compare.

This is a rename only. I keep hpt as it is, because it is reasonably clear and appears in several branches. The order matters and stays the same: oil moisture first, then insulation moisture, then the coefficient calculations. The comment about that order still holds. I need to check that no other local or field in this class is already called HumOil or HumIsol, so the new names don't shadow or clash with anything. No signature changes, so callers are unaffected. A test, if one is written, only needs to show that Ktts_hum.Value is the same as before for the same Tb, Hrel and settings inputs on both the DEVICE_T35 path and the other path.